The IMS rig has no test showing that its head controller answers keyboard input. Cover this: holding W should move "origin/head/ctrl" forward at the expected speed, and holding the right arrow should turn it at the expected rate. That way, regressions in viewer navigation get caught.

Tests in this class already build an IMSManager through InitIms(null, out log) and drive frames via ViewerHost. I can reuse that setup, find the controller with Helper.FindChild(ims.gameObject, "origin/head/ctrl"), and use the simulated Input.SetKey to hold keys for a fixed number of frames. My assumption is that ViewerHost.Frames(60) is one second of simulated time and that movement runs at 6 units per second scaled by 0.7. That predicts about 4.2 units of travel with W, and 90 × 0.7 = 63 degrees of yaw with the right arrow. Those factors still need checking against the controller code.

The test should release each key before asserting, so the translation leg does not leak into the rotation leg. For rotation I compare ctrl.forward with ims.transform.forward, so the translation already done has no effect. Precision stays loose, two decimals for distance and one for angle, to absorb frame-time rounding. No production code changes.